A unit that has reached the top level shows "Maxed" in the upgrade popup, but tapping it still upgrades it one level past the maximum. Ranged and melee units at max level should not upgrade further, and their level and the player's coins should stay unchanged. The UI and the actual behavior should agree.

In UpgradeArmyPopup, each upgrade handler for ranged and melee units logs the price and then checks whether the current level exceeds xmlData.Data.maxLevel before going ahead. The check is curRangeLevel > maxLevel (and curMeleeLevel > maxLevel). That means a unit sitting exactly at maxLevel passes the check, and one more upgrade goes through. The display logic already treats that level as "Maxed", so the two disagree by one. The fix is to make the guard inclusive with >= in all four places: the two ranged paths and the two melee paths. In one melee path the level check is combined with the insufficient-money check and the warning dialog. Making that inclusive means a maxed unit now takes that branch too, which may show the warning once (subject to the shownWarnningDialog flag). That is probably acceptable, but it is worth a look.

The existing top-level test only checked the labels. I'm extending it. A range unit at level 50 with 5000 coins is tapped, and the test asserts that the level stays at 50 and the coins stay at 5000. That pins down both the guard and the fact that no charge happens.